When I pick a user gamma in the group combo of the selected-gamma slot view, the five slots switch to that set, but the user gamma list keeps its old selection and the document's current user gamma stays unchanged. The two views then disagree about which set is being edited. Choosing a set in the combo should also select it in the user gamma list and make it the current user gamma.

Today m_GroupName_SelectedIndexChanged stores the combo text in m_CurrentUserGamma, fills the rows and updates the buttons. It never raises the public ClickUserGammaEvent delegate, so nothing tells the user gamma list. The fix is to raise ClickUserGammaEvent with the new name after the rows are filled. The catch is re-entry. The list's own selection probably drives this combo as well, so raising the event on every index change could loop or fire twice. I only raise it when the previous m_CurrentUserGamma was non-empty and differs from the new one, and when the existing not-after-delete guard lets the row fill run, so rebuilding the combo after a removal stays quiet. The MLUT group combo has the same handler shape and uses the same ClickUserGammaEvent name. It gets the matching guard on oldMLUTName.

In the test, the user gamma list selection is currently set by writing m_SelectUserGammaItem through reflection. I replace that with a call to GroupNameChanged("UG1", true) so the selection goes through the list's real path. The test should set the slot view's combo to UG2 and check two things: m_SelectUserGammaItem's text is UG2, and CfeWrapper.GetCurUserGammaName_Method returns UG2. It then switches the combo back to UG1 and checks that the slots still show Gamma1 and Gamma2.